The program's folder, its version for the update check, and the title and version in the About box should always come from this program's own assembly. Today they rely on My.Application.Info, which may describe a different assembly depending on how the program is started or hosted.

Right now Get_AppPath returns My.Application.Info.DirectoryPath. The update check compares verNew against My.Application.Info.Version. frmAbout2 fills lblTitle and lblVersion from My.Application.Info. Each of these depends on the My framework choosing the right assembly, and probably on the My application framework being available. What I want is this code's own assembly, tied to the module itself. So I will build one ApplicationServices.AssemblyInfo from GetType(modCommon).Assembly and store it in a Friend ReadOnly field, AppInfo, in modCommon.

Because members of a VB module are reachable across the project without qualification, frmAbout2 can use AppInfo directly. I prefer one shared instance over calling Assembly.GetExecutingAssembly, or creating a new AssemblyInfo, at each call site. It avoids repeated code and keeps a single source for the folder, title and version. Get_AppPath2 needs a separate look, and I should search the project for any other My.Application.Info uses. A test should check three things: Get_AppPath equals the assembly's own folder, the update prompt compares against this assembly's version, and the About labels match its title and version.